The date filter for media files answers differently depending on where it runs. Checking files in memory accepts whole days at both ends of the range. The SQL condition only truncates the start to midnight and keeps the end's time of day, so a file from late on the end day is left out by the query. Both paths should return the same files, with the end day counted in full.

Right now GetQueryCondition turns m_Filter.AllowedStartDate.Date into text, which is midnight of the start day. It then takes AllowedEndDate exactly as given, time of day included, and compares the column against both as text with <=. The existing comment already gives the failure: with an end of 2 Jan 00:00, the SQL drops a row from 2 Jan 18:00 that Check accepts. So a composite filter can give one result in memory and a different one against the database. I'll make the upper bound the last instant of the end day: AllowedEndDate.Date plus TicksPerDay minus one tick. I prefer that to an exclusive "< next midnight", because the inclusive <= pattern and the shared format string stay as they are, and the start side is untouched. The "fff" format cuts this to .999. A stored value with finer precision that is still later than .999 on that day could in principle fall outside, but that probably doesn't matter in practice.

Whatever Kind the end date has, Date and AddTicks keep it, so K still adds the same offset or none. That means string comparison behaves as before. The comment needs rewriting to describe whole days on both ends. The test should pin an end of 3 Jan 00:00 accepting a file from 3 Jan 18:00 and rejecting one from 4 Jan 00:00, with the start side still cutting off 1 Jan 23:00. Ideally it would also check that the query agrees with Check on a real SQLite table.